The test that runs a stored procedure with extra arguments inserts two people: one by calling insertar_persona through TraerValorEscalar, ignoring the result, and another through Ejecutar. That first insert is redundant and muddles what is being checked. The test should insert one person through Ejecutar, confirm one affected row, and confirm the person appears in listar_personas.

Right now the test builds a `datos` object with `Crear(clase)` and checks that `buscar_persona` called with an extra "sobra" argument returns 1. Then it makes two rows. It calls `insertar_persona` through `TraerValorEscalar` and drops the return value. It then inserts a second name, `otro`, through `Ejecutar`, asserting one affected row. Last, it checks that both names appear in `listar_personas`. The first insert doesn't test anything useful because nobody looks at its scalar result. Its only effect is an extra row whose presence the test then checks, and since two names are in play it's unclear which call each check covers.

I'll cut it down to one name, inserted with `Ejecutar`. I'll keep the equality check for one affected row and the `Assert.Contains` over the rows of `listar_personas` for that name, then call `FinalizarSesion` as before. I'll use `Ejecutar` and not `TraerValorEscalar` because the row count is the thing worth asserting for an insert. The name still comes from `Guid.NewGuid()`, so it stays unique across runs. Only this test method changes.